When the app runs under a culture that uses a decimal comma, the Excel exports write prices such as 12,5 into numeric cells. Excel then does not read them as numbers. Every exported decimal should use a decimal point, whatever the machine's regional settings.

The price cell is built with plain interpolation, $"{item?.PrecioVenta}", and then marked with CellValues.Number. Interpolation formats with the current culture, so a Spanish-style locale produces "12,5". The spreadsheet format expects a period in a numeric cell, so the value is not read as a number. I plan to wrap the same interpolation in FormattableString.Invariant. That keeps the current shape, including a null item giving an empty string. Calling ToString(CultureInfo.InvariantCulture) on a nullable would need extra ?. and ?? handling. Changing the thread culture globally would also alter UI formatting elsewhere. I'll also correct the comment above these cells, which currently describes current-culture formatting.

The other export services have the same pattern in their numeric cells for cost, budget, stock and similar fields, so they need the same treatment. Any remaining Number cells, including the quantity cell here, still need a check that their values cannot pick up a culture-specific separator. A test should set CurrentCulture to a comma-decimal culture such as es-ES and export a price of 12.5. It should check that the cell text is "12.5", and that a null item yields an empty value.